The upload routine assigns `filesize` from the local byte count and then immediately overwrites it with the size the server reports. In the updater-info branch, it stores the server size and then never uses it. These dead assignments and the comment about the size being "replaced" make it look as if the local count matters. The code should say only what it does, so readers can see exactly which size decides whether a file is deleted.

In the per-file loop, `filesize = content.Length` is written and then overwritten by `collectorServ.ReadUploadSize(uploadID, username, password)` before anything reads it. The delete check, `filesize == content.Length`, already compares the server value against `content.Length` directly. So the first store is dead. The comment still describes the server size as replacing the local count, which suggests an intent the code does not carry out. I want the comment to state the real rule: delete the local file only when the server-reported size equals its length, so a short upload stays for the next run.

The updater-info branch has the same dead store of `content.Length`. It also assigns the `ReadUploadSize` result to `filesize`, and as far as the following lines go nothing reads it, since that file is never deleted locally. I still need to confirm that nothing later in the method reads `filesize`. I keep the `ReadUploadSize` call and drop only the assignment. The call probably matters to the server exchange, and removing it would change the traffic, not just tidy the code. A test should pin down that a file is deleted when the reported size matches its length and kept when it is shorter. It should also check that the updater upload still calls `ReadUploadSize` exactly once.